When a player restarts or replays a level, the on-screen timer keeps counting from the previous run instead of starting again at 00:00, and the score carries over from the last attempt. Each fresh level load should begin with the clock at zero and the score at zero, while pausing should still freeze the clock.

The timer builds its "MM:SS" text from Time.time. That value counts from application start, so it never resets when a scene is reloaded. ScoreScript.scoreValue is a static field, and nothing clears it on a new load, so the last run's score survives. The tests hide both problems: their constructor zeroes Time.time and ScoreScript.scoreValue before every test. I could keep a start-time offset in the timer, or reset the score from whatever script reloads the scene. Using Time.timeSinceLevelLoad is simpler, because it resets on load and, like Time.time, stops while timeScale is 0. That keeps the pause behaviour and the "02:05" formatting for 125.7 s. For the score, setting scoreValue = 0 in ScoreScript's Start ties the reset to the level's own objects. The catch is that the bare ScoreScript instance with no Text also runs Start and zeroes the value. That should be harmless, because every Start runs at load, before any scoring happens.

The tests should stop hiding the problem. I'll drop the constructor's zeroing of Time.time and scoreValue and set scoreValue to 5 after the first ScoreScript component is added, so the scoring test only passes if Start really resets it. The timer test should set timeSinceLevelLoad, and the pause test should check that timeSinceLevelLoad stops advancing while paused and moves again after Fire1. The test stub's Time probably needs a settable timeSinceLevelLoad that advances with timeScale and resets on scene load. That still needs a look.